The per-entry registration loop in this profile names its loop variable `dtc`, even though each item is a `PidEntry` that gets built into a sensor. The same loop in the other profiles and definitions uses unrelated names such as `dtc`, `mDataService`, `read`, `uiSettings` and `m`. The name should say what the item is, and be the same everywhere, so readers aren't misled. Behaviour must not change.

Today the loop iterates over `BuildEntries()` with a variable called `dtc`. It passes each item to `BuildValue`, registers the resulting `SensorBase` with the broker, and sets a route for each pair in `Attributes`, with the route array passed as element 2, then 0, then 1. When `BuildValue` returns null it logs the entry's `Key` and skips the entry. The name `dtc` suggests a trouble code, which this item is not, and that name works against the comments that explain what a null result means.

I'm renaming the variable to `entry` and updating its three uses: the `BuildValue` argument, the `Attributes` enumeration and the `Key` in the log call. I chose `entry` over something like `pid` because it matches the `PidEntry` type and reads well in every sibling loop, so I'll use the same name across all of them. Nothing else changes: not the route order, the null-skip path or the `parsed` flag. This is a pure rename, so existing behaviour tests should pass unchanged, and a build is the main check that no use of the old name was missed.